The gameplay tests only check star colors when the player clears the level quickly. Nothing checks that a star needing a move limit stays uncollected when all bricks break only in move 6. Star rules that ignore move counts could pass unnoticed. Also tidy the endless-mode test's `using` form.

The star tests check `Game.Stars` colors against `Game.StarCollectedColor` and `Color.white`, but only for fast clears. From the summary I intend for the new test, the first and third star rules are met by breaking every brick in move 6, while the second rule asks for half the bricks within 5 moves. A test that spends moves first and then clears the level separates these rules. In level 1, I call `play.Move(5)`, then `Throw()`, then run two hits on the brick tiles so the bricks break during move 6. Then I assert that `Stars[1]` has the collected color and `Stars[2]` is still white. I should check that `Move(5)` really leaves the next throw counted as move 6. I also need to check that two tile hits clear level 1.

The endless test declares `play` and then wraps it in `using (play)`. I fold the declaration into the `using` statement itself. The disposal point stays the same and the variable cannot be used after it is disposed.